The test classes each copy the same VRF_FM start-up sequence for loading the FM sample project's units into the working database, and they also repeat the folder walk that locates the sample file. The setup should live in one shared place, so a change to how VRF_FM starts only needs fixing once.

The OutdoorPreferenceTests constructor runs the whole start-up itself. It loads Utils._dtStdUnit and _dtUserDefault, calls initUserDefault, reads the display items through XMLFileAccess, inserts the sample's D_Outdoor and D_Indoor tables with Ins_Outdoor and Ins_Indoor, and then calls initStaticValue(false). Another test runs the same steps with initStaticValue(true). That test also repeats the walk up the directories to find 001_DesignSimulator, a walk that SampleTable already does. The only real difference between the two copies is the flag.

I'll add a protected helper on the shared base that takes the flag and runs these steps, and another that returns the sample file's path so SampleTable and the project copy can use it. This constructor then becomes a call with false, followed by the indoor and outdoor unit conversions it already runs. The order of the calls must stay exactly as it is, because later steps probably read what earlier ones set. The existing tests should still pass unchanged. The helper passes its flag straight to initStaticValue, so both flag values still reach it.